In the report's grade column, a student's grade letter sometimes comes from a different course's grade scale. When courses define different percentage bands, the wrong letter appears. Each cell should show the grade from its own course's scale, or blank if none applies.

The display-text handler for the grade cell runs two lookups on GradeKey. The first one checks that a band exists for this courseid where percentage.ToInt() falls between lowerper and upperper, inclusive. The second one produces the text shown in the cell, but it leaves out the courseid condition. It returns the first band from any course that contains the percentage. So the existence check and the value shown can disagree. When several courses have overlapping bands with different gradescale letters, the cell can show another course's letter.

The fix is to add the same w.courseid == courseid filter to the second query so both lookups match. I'm keeping the rest of the ternary as it is. A blank gradescale still shows "", and no matching band still gives string.Empty. A test should set up two courses whose bands overlap with different letters and check that each row gets its own course's letter. It should also cover a course with no matching band, which should stay blank.